The NonStop tests index `Gm.result.eval_count` with bare numbers, `[5]` for misses and `[3]` for perfects. A reader cannot tell which judgement each number means without looking up the enum order. If that order ever changes, the assertions quietly start checking the wrong counter. The tests should name the judgement they check, the same way the other test files are being updated to do.

The NonStop tests read `Gm.result.eval_count` in two places. One builds the expected "Miss" text from `eval_count[5]`. The other asserts that four notes land in `eval_count[3]` after autoplay. Both numbers are really `EVALUATION` values: the stage tests cast GOOD, GREAT, EXCELLENT and PERFECT from 0 to 3, with CRITICAL and MISS after them. Nothing ties the literal to the name, though. A judgement inserted or reordered in the enum would leave these tests indexing a different bucket, and they might still pass.

I'll index with `(int)EVALUATION.MISS` and `(int)EVALUATION.PERFECT`. That keeps the array access as it is and makes the intent readable. I'm not changing `eval_count` itself or adding a helper, because other test files use the same cast pattern and staying consistent matters more. The expected values stay exactly as they are: the Miss text still comes from the live counter, and the perfect count is still 4. The only thing that changes is how the index is spelled, so the tests should behave identically. I'll rerun them to confirm nothing shifts.